The UI test for the Options dialog (bad port refused, then disconnect and reconnect) breaks the tests that run after it under Mono. The dialog is opened modally from the menu, and afterwards later tests' windows stop responding. The message-box helper can also latch onto a form that is not visible. The suite needs to run reliably end to end under Mono.

Right now the test opens Options by BeginInvoke-ing a click on MENU_VIEW_options, which shows the dialog modally, and it waits until a visible Options form exists. At the end it calls options.Close(). Under Mono, this modal loop started from the menu leaves the UI in a state where windows opened by later tests can't be used. I get the same Options instance from Ui.Form.OptionsInstance and show it modeless on the UI thread with options.Show(Ui.Form). I leave a comment saying why the test no longer goes through the menu. To close it, I click its cancelButton instead of calling Close(). That goes through the dialog's own dismissal path, which is probably what the form expects so it can be reused.

CloseMessageBox looks up a MessageBoxForm in Application.OpenForms, but a hidden or leftover one can still be listed there. It should match only a visible box, otherwise it might dismiss a stale form and skip the real one. The test still has to check that the bad port is refused and that the disconnect and reconnect happen. It also needs to leave no dialog open for the next test.